The dashboard utility code wraps `measureSpace.Index` in redundant `(Array)` casts when calling `Array.Copy`. The noise makes the row-index backup and shift logic harder to read. These casts should be dropped across the codebase without changing behaviour.

`measureSpace.Index` is an int array, as the `new int[measureSpace.Index.Length]` allocation shows. An int array already converts implicitly to `System.Array`. So the `(Array)` casts in both `Array.Copy` calls do nothing. The first call backs up the index into `backupIndex`. The second shifts entries from `enableRowCount` up by one, over `loadRowCount - enableRowCount` elements, so `index` can be placed at `enableRowCount`.

Removing the casts leaves overload resolution the same. The source and destination are the same array in the shift, and `Array.Copy` handles overlapping ranges correctly either way. Behaviour therefore does not change. The same cleanup is going into related files: needless `ColumnSpace`, enum and `int` casts there. I keep this file to the two casts rather than touching the surrounding logic. A test that inserts a row and checks `Index` and `EnabledRows` before and after should give the same results.